The menu tests only check that points survive a restart. Nothing covers the path a player takes from the main menu through theme, mode and goat selection into a round, so a break in that flow goes unnoticed. I want tests that walk the whole route and pin down the behaviour the player sees. That includes picking an enabled goat and reaching the time trial's level, back buttons returning to the right page, locked themes and goats refusing the tap, and a retry from a round landing back on goat selection rather than the main menu.

Right now MenuTests has a Text helper that reads a GUIText by object name, a Restart helper that restarts the program on the same saved values, and one test that boots, waits and checks MenuPoints. The test base lets me Boot (optionally into a named scene), Tap objects by name, Wait, Find objects, and read captured output. Every menu step in a play-through is a tap followed by a wait for the page transition, so I'll add a small TapWait(name, seconds) helper so the tests read as a route. The goat on the selection page is tapped by screen position, not by name, so a TapGoat helper calls Program.Tap at a fixed point and waits 2 seconds.

The first test sets EnabledGoat to 3 in PlayerPrefs before navigating. Then it goes Play, Village theme, TimeTrial, and Next. After one Next, the shown goat-name texture should be GoatName2. After a second Next and the goat tap, the output should log the LoadingScene. The loaded level should be Village_Theme, and GlobalVariables.g_iCurrentGoatSelected should be 3. This pins down that goat paging and the enabled-goat limit feed the selection that reaches the round.

The second test covers routing and locks. Tapping the City theme while it is still locked must not open mode selection, so TimeTrialButton stays absent. The theme page's back button must return to the main menu, which I check through PlayButton's y position of 0.25. After AllThemesClose, I enable theme 2, open City, and close the mode page. The theme buttons should still be there afterwards.

Then I take Jungle with FreeRoam and page once with Next. Tapping that goat should leave me in GoatSelectionScene, since it is probably past the enabled range. Its back button should go to theme selection, not the main menu. Choosing Jungle and FreeRoam again starts at the first goat, and the tap loads GameJungle.

The retry edge case copies what the round does. After its loading page closes, I set GoatMenuHandler.isRetryPress and boot GoatSelectionScene. The goat back button must then exist while PlayButton does not. The wait lengths follow the transition times the existing test already uses (12 for boot). I'm assuming Find returns null for absent objects and that the tap coordinates hit the goat. Both need a check in the test base. No production code needs to change.